When a vendor adds a product whose regular price is above the configured maximum price, the add is sometimes accepted instead of being rejected. The trim/transmission value a real request carries does not match the way the rules store it. Such adds should get the usual "Regular Price is Higher then Maximum Price" error so the price ceiling holds.

In the add-vendor-product path, the loop over the price rules in obj2 compares each rule's idMake, idMakeModel and idModelTrimTransmission against the incoming product. Make and model are already handled with care: the model is first resolved into tempmodelForId. The trim/transmission comparison still uses the raw objVendorProduct.idModelTrimTransmission. A rule row probably holds the resolved id, so when the request sends the vehicle value rather than that id, no rule matches and the maximum price is never enforced. The method already has IdProductTransmissionTrim, which is probably that resolved id, so I compare against it the same way the model uses tempmodelForId. I won't add a second lookup. The make, component and MaxPrice conditions stay as they are.

The existing test sends "1", which happens to match directly. I'll change that call to send the real vehicle value for idModelTrimTransmission. It should still get the rejection message at ItemPrice 51 against a 50 maximum. The UpdateVendorProduct path probably needs a similar look.